The headless game host always starts in the install-assets scene and runs the script from there. Nothing can open the track preview on its own, point it at a chosen track, and then drive it with taps, drags and pinches. Sign placement in the preview therefore can't be exercised end to end. The host should accept the scene to start in and the track to use, so a scripted run can place signs in the preview and check them.

Right now Main parses only --data, --server and a script path, then always calls PlayerLoop.LoadScene(Scenes.installAssets). I'll add --scene and --track options. The scene defaults to Scenes.installAssets, so existing runs behave exactly as before. A given track goes into DebugSettings.instance.startTrack before the scene loads, the same way --server sets turbonetUrl. The catch is that nothing in the game loads the trackPreview scene directly. Normally some caller hands TrackPreview its track, so opening that scene alone would leave it empty. Rather than build a fake caller scene, I'll look up a TrackPreview with FindObjectOfType after loading. If one exists, I'll call LoadTrack on it with its own LoadTrackDescriptor() and DebugSettings.instance.gameMode. I'm assuming LoadTrackDescriptor reads the debug setting's track; that still needs a look. For any other scene the lookup returns null and nothing happens.

Alongside this, the scene table needs the preview menu's camera and sign buttons wired up. Commands needs tap, drag and pinch gestures, and OnTouchEnded has to actually call AddAnnotation. A test should seed a data folder, then run --scene TrackPreview --track novice01. It should place signs around a drag and a pinch, press Back, and check the saved annotations file and the signs shown in a race.